The station upgrade tests start an upgrade by calling StartUpgrade directly on the building upgrade panel or the unit upgrade window. In the scene the example builds, neither has a working upgrade button. So the tests never check that pressing the button the player actually sees reaches that handler. If the button came unwired, nothing would fail. The test scene should give both the building upgrade panel and the unit upgrade window a real upgrade button that runs their upgrade handler, and every test that starts an upgrade should go through that button.

Today every test that starts an upgrade calls the handler directly. The panel from OpenUpgradePanel and the window from OpenUnitUpgrade both get a direct StartUpgrade() call. That covers the building upgrade case, the single-construction speed-up offer (both declined and accepted), the unit upgrade window, the timed/next unit sequence, and the gem-compensation tests in another file. The example scene wires the panel's labels, containers and icons, but its comment calls StartUpgrade "the upgrade button's handler" while no button object exists. So a test passes even when nothing in the UI would trigger the upgrade.

The cause is that the scene setup never creates the button. The tests then drive the handler itself because there is nothing else to press. The fix has two halves. First, in the scene builder, I give the building panel's "upgrade" child and the unit upgrade window's child each a child named "UpgradeButton" carrying a UIButton. Its onClick gets an EventDelegate bound to that displayer's StartUpgrade. Second, the tests press that button and stop calling the method.

For pressing I add a small internal static helper, PressUpgrade, in the station upgrade test class. It takes a Component, finds the "UpgradeButton" child under the component's transform, gets its UIButton, and runs EventDelegate.Execute on onClick. That is the same path NGUI takes on a click. Taking a plain Component lets one helper serve both BuildingUpgradeDisplayer and the unit upgrade window, with no overloads. I could instead simulate an NGUI click through UICamera or send an OnClick message. That would pull in input and camera state the headless tests don't otherwise need. Executing the onClick list tests exactly the wiring I care about: the button exists and its delegate is the upgrade handler. The lookup uses transform.Find, which only searches direct children by name. So the button must sit directly under the object the displayer component lives on. I need to confirm that in the builder: the panel and window components are probably added to the `upgrade` and `unitUpgrade` objects that Child is called on.

Edge cases stay as they are because the handler itself doesn't change. Pressing the other building's button while one construction is running still brings up the speed-up offer. Dismissing it still leaves gems and state untouched. Confirming it still finishes the running construction. The gem-compensation popup path in the other test file works the same when reached through the button. If a button were missing, Find would return null and the test would throw a NullReferenceException instead of passing quietly. That is the point. The helper's call sites in the other test file need it to be internal and static, which it is.

Also in scope is the scene builder's comment on BuildingUpgrade. It should say "its upgrade button (StartUpgrade)" and no longer call StartUpgrade the button's handler. Every direct StartUpgrade call in the tests moves to PressUpgrade, including the two OpenUpgradePanel calls in the gem-compensation tests, so no test keeps the shortcut.

As for what the tests pin down, nothing in the assertions changes. Pressing the button closes the panel or the lab, the server starts the upgrade, credits drop by the level's cost, and the one-at-a-time rule brings up the speed-up popup with its "Finish … now?" message. What is new is that each of these now depends on the button being there and wired to the upgrade. A regression in that wiring would show up as failures across the station upgrade and gem-compensation tests.